The markdown view sometimes keeps showing stale colours after a theme brush changes, because some brush changes do not alter its style signature and no re-render happens. Any change to a listed brush should reliably refresh the rendered markdown.

The style signature joins each entry of brushKeys passed through mdv with "|", then appends the font family, body font size, line spacing, the dark-theme flag, the edit box foreground and its opacity, and more. As far as I can tell, mdv yields a brush or value whose string form is coarse. For a SolidColorBrush it may print only the colour and miss opacity. For gradient or other brush types it probably prints just the type name. So two different brushes can produce the same signature, and the cached rendering is reused when it should be rebuilt. I still need to confirm exactly what mdv returns. Only the brush part looks weak, since the foreground already has its Opacity appended separately.

I will add a helper, DescribeBrushResource, that resolves a key and writes out the parts of the brush that matter: colour and opacity for solid brushes, and enough detail for other brush types. It also needs a fixed marker for a missing resource so a null still gives a stable string. I prefer this to changing mdv itself, because mdv may have other callers that expect its current output. The comment above the signature mentions mdv and should be reworded. A test should show that changing only a listed brush's opacity, or only a gradient stop, gives a new signature, and that identical resources give the same one.